Some of our test and endpoint code is harder to read than it needs to be. It has a variable whose name says something other than what it holds, a fully qualified type name, and a one-off wait timeout. It should read consistently so that later changes are less error-prone, and test behaviour must not change.

In the Arabic texts test, the app state service is pulled from the container into a variable called `about`. That name reads like the About dialog, but it is only used to translate the "About" label. The type is also written with its full `BlazorCore.Services.AppState` path. I'm renaming the variable after the service and using the short `IAppStateBase` name, which means that namespace has to be imported in the file; I still need to check whether it already is. The button-click wait also passes its own `TimeSpan.FromSeconds(10)`, while the card-count wait that follows relies on the default. I'll drop the explicit value so both waits behave the same, but I still need to check that the default timeout is long enough for this render.

The same pass covers a few related spots. In the account panel tests, the casts to `ToastService` can go only if `IToastService` itself exposes `Toasts`, so I need to confirm that. In the auth endpoints, `provider` becomes a clearer route name. None of this should change behaviour. The test must still find and click the translated About button and count two distinct Arabic cards in the modal.